The fourth camera view (index 3) has no body tilt of its own and keeps whatever tilt the previous view left. Separately, releasing the nitro after the tank has run dry leaves the car's top speed 20 higher for the rest of the run. Each view should tilt properly, and top speed should always return after nitro.

SetCarBodyRotate switches on the camera index, and SetManager.CameraType documents views 0 to 3. Its last tilt case is labelled 4, though, so it can never match, and index 3 falls through to default with the old tilt still applied. Relabelling that case as 3 gives each view 0 to 3 its own tilt, and I update the comment above the cameraParent setup to match. Adding a fifth camera instead is not needed, since the tilt values in the case already exist.

In the nitro release branch, MaxSpeed only drops by 20 when lineCarControl.Fuel is above zero. If fuel burns to zero while the button is held, the bonus stays. I check whether the press actually added the bonus, using GameMgr's useFull flag, and I copy lineCarControl.useFull into it only after that check, so the check still sees the state from the press. GameUpdate burns fuel while the flag is set, so I should confirm it still stops at the right time. A test should hold nitro until Fuel reaches zero, release, and assert that MaxSpeed is back to its base value. Another should assert distinct tilt values for CameraType 3.